Several generated colouring templates come out wrong. When a picture is turned into a template, its light areas do not become colourable regions. The star pattern shows angular wedges instead of a star shape. In the brick pattern, the vertical gaps of odd rows stay lined up with the even rows, so they don't match the half-brick offset. In the tile pattern, the subdivision inside a tile changes from pixel to pixel, which produces noise instead of clean cells. Each pattern should look like what its name promises, and light image areas should be paintable.

I am starting with the image-to-template conversion. It computes Rec. 601 luma and writes -1 for dark pixels and 0 for light ones. The comment says that only the later ApplyUniqueRegions pass turns 0 into numbered areas, but light areas end up without numbers. That pass probably only renumbers positive entries and treats 0 as unassigned. I still need to confirm that in ApplyUniqueRegions. The simplest fix is to mark light pixels as 1, so they enter the pass like the seeds the procedural patterns produce. I would rather not teach the pass to treat 0 specially. The outline threshold stays at lum < 128.

The star pattern computes pointIdx from the angle. It then builds frac from the sine of half of angle − pointIdx·halfPi, which leaves out the +π of the offset within the wedge, and picks style by frac > 0.5. That depends only on the angle, so the inner disc splits into angular sectors and nothing star-shaped appears. I want frac to be a linear distance from the middle of a point's wedge: (angle + π − pointIdx·halfPi)/halfPi − 0.5, taken absolute. That gives 0 at the middle and 0.5 at the edges. Style 0 then applies when dist < innerR·(1 − frac), so the boundary radius runs from innerR at a tip to innerR/2 between tips. When angle equals π, pointIdx is one past the last wedge and the offset comes out as zero. This only affects the offset inside a wedge, so it does no harm, and I will update the comment to say so. The region number formula and the else branch for dist ≥ innerR stay as they are.

The brick pattern measures rx from an unshifted grid, while col subtracts rowOff. In odd rows the gap lines therefore sit on the even-row grid and cut through the middle of the shifted bricks. I will compute rowOff first and derive rx from (x + brickH − rowOff) % brickH. The added brickH keeps the operand non-negative where x < rowOff at the left edge. Plain x − rowOff would give a negative remainder there. Near the left edge, col still truncates toward zero, so that first partial brick shares column 0. I leave the brickH/brickW naming alone, even though it is unclear which one is meant as width.

The tile pattern calls rng.Next(2, 4) inside the pixel loop. Each pixel then gets its own step count of 2 or 3, and vx/vy jump around inside a tile. The call also consumes the random stream per pixel, so any later draw depends on the pixel count. I will draw steps once, right after tileSize, so every tile is subdivided the same way. This changes the output for a given seed. If saved templates or tests rely on seed-exact maps for this pattern, they need a look.

For tests, I want a converted image made only of white pixels to come out of ApplyUniqueRegions with positive region numbers, not zeros. For the star, a pixel on a tip direction just inside innerR should get style 0, while one between tips at the same radius should get style 1. For bricks, a gap in an odd row should be offset by brickH/2 from the even-row gaps. For tiles, every tile's region layout should repeat identically, and the same seed should always yield the same map.